When exporting a mask, the save dialog opens with no suggested file name. Users have to type a name every time, even though the mask being edited or drafted already has one. The dialog should start with the mask's name, and fall back to a sensible default.

Today MasksExportViewModel sets ChooseFile with a property initializer that points at MaskFileChooser.ChooseSave, a parameterless method. That method shows the save dialog with no starting path, so the view model cannot pass along the name it knows. I am changing ChooseSave to take a name. It builds a start path in the user's home folder from that name and the mask file extension, and uses "Mask" when the name is blank. A property initializer cannot reach the instance's Model, so ChooseFile has to be set in the constructor instead. There it becomes a lambda that passes (Model.Draft ?? Model.Editing)?.Name, the same preference order that CanExport implies. When neither exists the name is null and the default applies.

ChooseFile stays settable, so tests can still replace it. Any other callers of the parameterless ChooseSave need a look, because they will now have to supply a name. A test should check that the lambda passes the draft's name before the editing mask's name. It should also check that a blank or null name falls back to the default file name.